In the "access" settings setup, the four blocks that register the menu visibility toggles for passport, resources, games and tasks all name their local variable displayBookInMenu. That is the name used for the book toggle. It compiles, because each block has its own scope, but anyone reading or editing these blocks can easily think they touch the book setting. Each block's variable should be named after the setting it actually builds. The aim is easier reading and safer editing, and the settings and their behaviour must stay exactly as they are.

Right now each of the four conditional blocks checks Settings.CheckIfNotInCategory for its key in the "access" category: displayPassportInMenu, displayResourcesInMenu, displayGamesInMenu and displayTasksInMenu. If the key is missing, the block creates a VariantsObj with the options "no" and "yes" and a default of 1. It then sets a Polish externalName and getExternalTranslation = true, and registers the object with Settings.AddVariantsObj(..., "access", true, 5). Each block declares its local as displayBookInMenu. This is legal C# because the declarations sit in separate brace scopes. The name looks copied from a book-toggle block and never updated, so it tells the reader the wrong thing about which setting is being built.

The fix is purely a rename. I give each block's local the same name as the string key it passes to the constructor, so the name and the key cannot drift apart visually. I could also fold the four near-identical blocks into a helper or loop over (key, label) pairs. The repetition invites that, but it would change the shape of the method and make this a refactor rather than a naming cleanup, so I leave it for another time. The key strings, the option lists, the default index, the labels, the category, and the true and 5 arguments to AddVariantsObj all stay exactly as they are. None of these setting values change.

Because the variables are block-local, nothing outside these blocks refers to them. The new names also don't shadow any wider identifier as far as these blocks go. I should still check that the class has no field named displayPassportInMenu and so on. A same-named field would not break compilation, but it would make the locals confusing in a new way. The subscription to SetAuthotization on "authorization" just after these blocks is unaffected. Its odd spelling is outside this task.

Since behaviour doesn't change, the real check is that the project compiles. After that, a quick look confirms the "access" category still gains the same four entries with the same labels and defaults when they are absent. I should also confirm no entry is added a second time when the keys already exist. If there is any test around settings registration, it should assert the keys and default values, not the local names.